On the start page, the "Choisir le nom du dossier" combo box starts out empty once the page is shown. If the user drops the list down and clicks the first client, the box stays empty, so the open icon has no name to read and the client cannot be opened that way. Later entries behave. Picking any client from the list, the first one included, should put that client's name in the box so the open icon opens it. This blocks opening a client from the start page when there are no recent clients.

When the start page is shown, it fills the comboBoxExNomDossierClient list with client names and then empties the box's text. The list probably keeps item 0 as its selected index underneath that empty text. Under Mono, clicking a row in the dropped-down list goes through the internal list control's OnMouseUp, which sets the selected index. If that index is already 0, nothing counts as a change, so no selection-changed event fires and Text never gets the item's text. The open icon then reads an empty name. That explains why only the first entry fails. The root cause is probably the page clearing Text while leaving SelectedIndex at 0. The fix I lean toward is resetting the selection to -1 when the text is cleared, so that a click on row 0 is a real change. I prefer that to having the open icon fall back to the selected item, because the icon could then open a client the user never chose while the box shows nothing. The exact spot in the start page code still needs a look.

To test this, I create and save a throwaway client under ProgramContainer.ClientsDirectory so the list has at least one row. I build a FormManager with BasicControlRepositoryFactory and DockPanelFormInitializer. I also build a RecentClientManager with an empty RecentClientCollection, injected through reflection, so no recent client can prefill the box. I show the StartPage and pump messages for a moment. The test asserts the box text is empty, which pins the "emptied once shown" behaviour. It then drops the list down and invokes OnMouseUp on Mono's private listbox_ctrl at a point inside the first row. Finally it asserts that box.Text equals GetItemText of Items[0].

The test depends on Mono internals, meaning the listbox_ctrl field and OnMouseUp, so it is tied to that runtime. That is acceptable, because Mono's drop-down is the path where the bug appears. I also need the extra FormManagement, ControlRepository and DockPanelSuite usings.